The transport trucks report page needs a UI test that locks down its behaviour. Print should do nothing while the truck list is empty, unless the user has asked for all trucks. Adding the same truck number twice should leave one row in the grid. A valid print should post the report screen name and the Total type. Without a test, a regression in any of these could go unnoticed.

The test class already drives pages through Open, User.Click, User.Type and ShownMessages.Log. The new Fact opens pgTransTrucksRep under "Transport", "Trans trucks report" and finds the controls by name: sp1txtTrnsTrckNum, btnAddRow, btnPrint and the dg1 grid. The print path is the one that sends a "Page: submit" message, so checking the log for that prefix is enough to tell whether a print happened. I don't assert on any wording of a validation message, because I don't want the test tied to that text.

The test first clicks Print with nothing entered and expects no submit. Then it types "12" and adds it twice, and expects the grid's ItemsSource, cast to TransTrucks, to hold exactly one Trns_Trck_Num "12". A second Print should then produce exactly one submit containing "RepScreen=pgTransTrucksRep&" and "&Type=Total&". Whether "Total" is the default report type still needs a look at the page. The all-trucks branch named in the test title is not exercised yet. It probably deserves its own case once I know which control selects it.